The tilt sensitivity controls in the control options dialog hard-code a step size of 5. It appears three times: in the nine-segment meter drawn when the tilt settings open, in the meter refresh, and in the more/less adjustment. If anyone tunes the step in one place and not the others, the meter stops matching the stored sensitivity. The meter should always agree with the actual adjustment, and the step should be defined once where the controller logic lives. While here, tidy the loop bounds that compare an int counter against a float literal.

Right now the dialog builds nine tilt meter images, TiltMeter0 through TiltMeter8. Each loop uses `i <= 8f`, which compares an int to a float. It works, but it reads oddly. In two places a segment is faded or dimmed when `(i * 5) + MinimumTiltSensitivity` exceeds Config.AccelerometerSensitivity. SetSensitivity then moves the sensitivity by `Delta * 5` and clamps it between MinimumTiltSensitivity and MaximumTiltSensitivity. So the literal 5 stands for one meter segment in three separate places. Nothing ties those places together except convention.

I want the step to live with the controller, as a shared Controller.TiltSensitivityStep, and have the dialog read it everywhere. I could add a private constant to the dialog, next to the Minimum/Maximum constants it already uses. But the step describes how tilt input scales, not how the dialog looks, and other code may need it too. I still need to check how Controller treats AccelerometerSensitivity, and define the constant there with the value 5 so behaviour stays the same. The loop bounds become plain `i <= 8`. That keeps nine iterations and avoids the int/float comparison.

There is one coupling the constant does not remove. The meter has a fixed nine segments, so the segment count, the step and the min/max range must still line up. That means (max − min) / step should be 8. I probably won't derive the segment count here, but I should confirm the existing constants satisfy this. SetSensitivity also rescales AccelerometerZeroPoint by the ratio of new to old sensitivity. That is unchanged, but it divides by previousMod, so the minimum must stay non-zero.

A test should cover stepping from the minimum up to the maximum. After each step, the number of lit segments should equal (sensitivity − min) / step + 1. Clamping at both ends should hold, and a step past the maximum should leave both the meter and the zero point unchanged. Alongside this, I'm doing small cleanups in the player code: fixing the InvulerabilityFlashCycle spelling, making RenderLayer a const, and dropping redundant casts.